The export page's download code is hard to read. Its locals have cryptic names like myReq, myrp, st, so, by and osize, and the loop over mistakes uses mis. The block also ends with leftover manual cleanup that sets the request and the buffer to null. A similar short name, ss, sits in the logo sizing on a system page. I want these renamed to names that say what they hold, and the pointless nulling dropped. Readers and reviewers should be able to follow the download and progress logic at a glance. Behaviour must not change at all: same file written, same progress values, same error handling.

The download block creates an HttpWebRequest for the url and gets the response. It reads ContentLength into totalBytes, then copies the response stream into a FileStream at path in 1024-byte chunks. Between chunks it calls DoEvents and sets ProgressValue to 80 plus a 0–20 share, found by long division, or 80 when the length is not positive. The response and both streams are already declared with using, so they are disposed on any exit. After the loop the code closes the streams by hand and then sets myReq and the byte array to null. The names myReq, myrp, st, so, by and osize say almost nothing, and setting locals to null right before they go out of scope has no useful effect.

I'm doing a pure rename: request, webResponse, responseStream, fileStream, buffer and readSize, plus mistake for the loop variable and scaledSize for the logo size. I'll delete the two null assignments. I'm keeping the explicit Close calls on fileStream and responseStream. They are redundant with the using declarations, but closing an already-closed stream is harmless, so they can stay for now. I'm not restructuring to Stream.CopyTo or HttpClient. That would change how progress is reported and where DoEvents runs. The process-wide Tls12 assignment also stays untouched, since that's a behavioural question for a separate change.

The risks are small but real. A rename could collide with an existing identifier in the enclosing scope, and request, buffer and fileStream are common names, so the compiler has to confirm there's no shadowing or clash. I also need to check that every use of each old name was updated, including inside the progress arithmetic. In the logo code, Height and Width must both read from scaledSize.

A test should confirm that downloading a known payload writes identical bytes to path. ProgressValue should end at 100 when ContentLength is known and stay at 80 when it is -1. Export item creation should still produce one item per entry in mistakeList.